The game's child process gets the wrong number of server GC heaps. The runtime reads DOTNET_GCHeapCount as hex, but the launcher writes the count in decimal, so any count of 10 or more turns into a larger number. The child should get exactly the heap count the launcher picked.

The launcher sets DOTNET_gcServer and then writes DOTNET_GCHeapCount with heaps.ToString under the invariant culture. That gives decimal digits. The comment just above already says DOTNET_ GC values are read as hex, and the size values here are written with a 0x prefix: 0x1000000 for Gen0MaxBudget and 0x2000000 for gen0size. So a decimal "12" gets read as 0x12, which is 18 heaps. "16" becomes 22. Any count from 0 to 9 happens to come out right, so small machines hide the bug.

I'll format the count with the "X" specifier, still under InvariantCulture, and add the "0x" prefix so it matches the other values. I'll also say "hex" in the comment. A test should check that a count of 12 comes out as "0x" followed by "C", and that a single-digit count still comes out right. It is probably worth checking whether other code writes GC settings in decimal too.